The worker-process cap of 64 is hard-coded twice in the OCR options view model: once for the choice list, once in the WorkerProcesses setter. Both should read the one limit owned by the worker pool, so the UI cannot drift from what the pool accepts.

Today the OcrOptionsViewModel constructor builds WorkerChoices up to Math.Min(Math.Max(Math.Max(16, recommended), _workerProcesses), 64). The WorkerProcesses setter separately clamps to 0..64. The number 64 appears in both places, and a comment ties them together by hand. If the pool's real limit changes, the view model keeps offering or storing a count the pool may not honor. The pool service is probably the right owner of that limit, so I'll point both sites at WorkerPoolService.MaxWorkerProcesses instead of adding a private constant here. A private constant would still duplicate the number.

Behaviour should stay identical as long as that constant is 64. The existing comments still cite 64, which stays accurate while the value matches, but I should check them. I'm doing the same cleanup in the schema and export view models. A test should pin that a large recommended count is capped, that a setter value above the limit clamps to exactly WorkerPoolService.MaxWorkerProcesses, and that the choice list's top entry equals it.